When an employee submits the exit survey and the save fails, for example because the connection drops, the form disappears as if it had been sent, and no error is shown. The answers are lost, and the survey was never recorded. A failed save should instead keep the form on screen with the answers already entered and show the error, so the employee can try again.

Right now BtnEnviar sets datos to false before awaiting serviceEncuestaSalida.GrabaEncuesta. That is deliberate: the next render shows the thank-you banner and hides the button, which blocks a second submit. Because BtnEnviar is async void and the click callback does not await it, an exception from the save never reaches the event callback. It escapes and nothing restores datos, so the user is left looking at the thank-you state after a failed save. I'll keep the early clear, since it is what stops a double submit, and wrap only the await in a try/catch. In the catch I set datos back to true, notify through NotificationService with the exception message, and call StateHasChanged myself, because no awaited callback will re-render for me. encuestaSalidaDto is assigned only on success, so the bound answers stay as they were. I'll also extend the comment at the Click attribute to say that BtnEnviar handles its own errors.

A test should get past the existing phone-number prompt first, then force GrabaEncuesta to fail. It should then check three things: the error notification appears, the thank-you banner does not, and the textarea still holds its answer. It should also confirm the link is not marked Usado.